While a channel records, its stills and the data log it receives land in their own separate folders instead of next to the video file. Each recording's files should stay together in one folder. The stills should go back to their usual path once recording stops.

SyncRecordingService currently takes the recorder, the PathService, the GridPathSourceService, the time source and an optional CompositeFramegrabber. It knows nothing of data logging or of where each channel's stills go. I want each channel's recorder to own that job. On every file it starts, it points the stills, and the data log while one runs, at that file's folder. When recording ends, it puts the stills back on their own template. That fits better than making the grid service move everything itself, because the per-channel recorder already knows each file as it starts.

The grid service still has to be wired with the same instances. So I give its constructor a nullable DataLoggingService and a nullable array of the directory sync services. I document that it uses neither, since the channels keep those files with their own recordings. I still need to check how the service is registered and whether it should hold these references. Both stay optional for setups with no logging. A test should pin two things: stills parse into the recording's folder while it records, and the template returns to the stills base directory after stop.